The uninstaller's WPF code has several misspelled or inconsistent identifiers. There is a button helper whose name drops a letter, a misspelled "forground" parameter, "I8KeyName" constructor parameters where I18 is meant, and a "Mainwindow_Loaded" handler with the wrong casing. There is also some redundant call noise. I want these names cleaned up across the screens with no change in behaviour, so the code reads correctly and is easier to search.

The installer screen and the uninstall/repair screen each define a private helper called SetBtnroperty. It takes a Button, an enabled flag, a background Color and a parameter spelled "forground", and it assigns IsEnabled, Background and Foreground with fresh SolidColorBrush instances. I'll rename it to SetBtnProperty and fix the parameter to "foreground". Since each copy is private, every call site in its own class has to follow: the install click path, the constructor branch when repair is not allowed, and both click handlers. A class-wide rename covers this. I'm not merging the two copies into one shared helper, because this is a naming pass and should not restructure anything.

In the same pass I'll rename the FailureScreen and SuccessScreen constructor parameters from I8KeyName to I18KeyName. I'll fix Mainwindow_Loaded to MainWindow_Loaded along with its subscription. The empty object array passed to Dispatcher.BeginInvoke adds nothing, so I'll drop it and use the delegate-plus-priority overload, which keeps Render priority. Renaming the FailureScreen TextBlock from SuccessUninstall to MessageText also requires the x:Name in its XAML to change, and that still needs checking. Nothing here should change runtime behaviour, so a clean build plus a check that button colours and screen texts still appear is the main test.